The generated wrapper classes for this dictionary sit in the namespace `TalveNoDictionary`, which does not match the dictionary they wrap. Callers looking for `MekormaEnhancedEPaymentsDictionary` don't find them there. The wrappers should live under the correct dictionary namespace. Their procedure invocations should also use the same invoke option the other wrapper files are moving to.

Today this wrapper declares itself inside `Microsoft.Dexterity.Applications.TalveNoDictionary`, so code referencing the Mekorma Enhanced EPayments dictionary by name can't resolve it. The name appears to be wrong rather than intentional, because the same wrong namespace shows up across the sibling wrapper files for this dictionary. Each of those files needs the same rename, or some types end up split across two namespaces. Callers that imported `TalveNoDictionary` will need updating too. The parameterless `Invoke` builds an empty `Argument` array, which matches the procedure's signature, and calls `WrappedScript.Invoke` with `InvokeOptions.Default`.

The wrappers for other dictionaries, such as MultiBatchManagement, are switching to `InvokeOptions.None`, so I'm doing the same here for consistency. I still need to check what difference `None` makes at runtime compared with `Default`, if any. A test should resolve the type under the new namespace and invoke it without arguments. For the wrapper that fills thirteen slots, a test should confirm that results are still copied back into unanchored fields after the call.